Experiment EID243 is meant to send users who cancel or finish a subscription purchase during onboarding to its own welcome screen. Today the subscription code decides this by checking for the main menu or home screen, so onboarding users never reach EID243_Welcome. The redirect should fire only when the purchase happens during onboarding, the moment the experiment was built for.

At present, OnBuyTry redirects a Cancelled purchase to SubscriptionScreen.Name.EID243_Welcome when the user is in EID243 and AppController reports AppScreen.MAIN_MENU. The success path after "ShowPostOnboarding" is cleared does the same. Every other case goes to OnBuyFailed subscribers or the built-in error screen. The trouble is that the old nested enum, with MAIN_MENU and HOME, no longer matches how the app tracks where the user is. AppController now exposes a top-level AppScreen enum (None, OnBoarding, Home, Activity, ForParents) through the appScreen property. Onboarding screens such as OnBoardingPostOnBoardingHelp set it to OnBoarding in Enter. The experiment's welcome screen is an onboarding step, so the check should be appScreen == AppScreen.OnBoarding. I'll use the property directly instead of adding a helper.

SubscriptionScreenError checks HOME and SubscriptionScreenGalrotro calls GetAppScreen(), so both need the same move to AppScreen.OnBoarding to stay consistent. The doc comment on OnBuyTry should say "during onboarding". One edge case needs a look: appScreen only updates when a screen sets it, so a purchase started later from another screen that never sets it could still read OnBoarding. Tests should cover cancel and success in EID243 while onboarding, which should go to the welcome screen, and from Home, which should not.